Several parameter and local names in the track creator window are hard to read. The track-creation helper takes its track kind and status as `typeE` and `statusE`, the move action takes its track as the misspelled `moveble`, and a node-data local in a cleanup loop is called `nodeDataList2`. The same kind of naming turns up elsewhere, for example an `OnComplete` parameter and a `panels` parameter that holds only one panel. Please give these clear, correctly spelled names so the code reads naturally when someone is working on it. Behaviour must not change.

Right now `CreateNewTrack` takes a `ScrollTrackBase.ScrollTrackE typeE` and a `ScrollTrackBase.StatusE statusE` that defaults to `Normal`, and passes them to `SetType` and `SetStatus` on the new `ScrollTrackBase`. The enum types already say what these are, so the trailing E on the parameter names adds nothing. I'm renaming them to `type` and `status`. Neither is a C# keyword, so they need no escaping, and neither seems to clash with anything in that method body.

`MoveTrackItemAction` takes its track as `moveble`, which is a misspelling of movable. The name is used in every branch of the switch: the Nodes and CharacterTrack cases pass `moveble.Clip` to `MoveTrackItem` with `_scrollNodesList`. The Track case first checks `GetStatus()` against `IsCommand`. If the track is not a command, it looks up the matching items by `Id` in both `_scrollTracksList` and the selector's list. Otherwise it moves the item only in the selector's list. Two lambdas inside that branch capture the parameter. The rename has to reach every one of these uses, or the code won't compile. Since the compiler checks every reference, a missed one is easy to catch.

In the cleanup loop over `TrackSelectorWindow.GetScrollTrackList()`, the local `nodeDataList2` holds each track's `GetNodeDataList()` and has `RemoveAll` applied with a lambda matching `name`. The "2" suffix suggests an earlier `nodeDataList` somewhere in the same method. Before I drop the suffix I need to check the enclosing method. C# rejects a local inside the foreach body that reuses the name of a local in an outer scope that is still live. A local with the same name in a sibling loop body is fine. If there is a conflict in an outer scope, I'll pick a different name rather than keep the number.

The main risk is callers. Both methods are public, and `CreateNewTrack` is public static, so it may be called from other windows. Positional calls are unaffected. Any call that uses named arguments, such as `statusE:`, `typeE:` or `moveble:`, would stop compiling, so I need to search the project for those spellings and update them. The optional `status`, `up` and `checkExist` parameters make named arguments likely, because a caller may want to set `checkExist` without giving `status`. The related renames in other files follow the same rule. `LoadWorkshopUGC`'s `OnComplete` becomes `onComplete`, matching the usual lower-camel parameter style. `ApplyButtonsLock`'s `panels` becomes `panel`, because it is compared against a single `CurrentPanelsE` value for each button. Callers of those methods need the same named-argument check.

I'm not changing anything else. Default values, parameter order, the case-sensitive name check, and the order in which the track is set up all stay as they are. Reordering parameters or dropping defaults would change call sites for no benefit. Renaming the enum types themselves is a larger job and can be done separately. I'll also check the doc comments above these methods, in case any of them mention the old names.

Because nothing should behave differently, the project compiling is the first check. A useful test would call `CreateNewTrack` with a non-default status and a specific type, and check that the returned track reports exactly those values. That confirms the renamed parameters still reach `SetStatus` and `SetType`. Another test would call `MoveTrackItemAction` on a non-command Track item and check that it moves in both lists and the two orders stay in step.